Several property getters in the XPS package reader put m_hasLoadedPackageParts.Value into a local named isLoaded that is never read. This triggers unused-variable compiler warnings and makes a reader wonder whether a check was forgotten. The getters should still force the one-time load but read cleanly and compile without those warnings.

Four getters start the same way. They read m_hasLoadedPackageParts.Value so the one-time part load runs before m_xpsPackagePartByPartName or m_xpsDocument is used. Those are the count, the list of part values, the document, and the dictionary itself. The result goes into a bool isLoaded that nothing reads. The comment already says the local is not used, but the compiler still warns. The name also suggests a condition that is never tested. The read has to stay because the access is what triggers the load.

Removing the line would skip the load, so that is not an option. Wrapping the read in a helper method is possible but adds indirection for a one-line side effect. Assigning to the discard `_` keeps the access, makes the intent explicit and silences the warning. Nothing else has to change, since behaviour is the same. The comment describes "the local", so it probably wants a small rewording. A test should pin down that a fresh instance's count, part list, document and dictionary each come back populated on first access, which shows the load still runs.